Several data-access classes call stored procedures with parameters that the newest procedure texts do not declare, or leave out parameters the texts require. Today this only shows up at runtime. The check that compares sent parameters with declared ones covers just a booking's periods.

I want the same check for addresses, a team's removal, recall setting, import and time desires, and patients. It should also cover three calls built from values: a user's groups, a patient's health by CID, and the logins' conversion inserting a user. Every mismatch it finds should be fixed. The patient procedures also need a text for the Norway build.

Today the test builds a `PeriodSave` subclass of `PeriodModifier` that implements a small capture interface. It overrides `SaveData` and records `InsertString`/`UpdateString`/`DeleteString` with their parameter arrays. It then asserts that the sent names equal, in order, whatever `Parameters(sent.Key)` parses from the procedure. Extending this means writing one capture subclass per modifier, and each would override `SaveData` the same way. Exact equality is also too strict: a procedure may declare parameters with defaults that a caller is free to omit.

So I want the check to be two-sided and lenient in the right places. Everything sent, ignoring `ReturnValue` parameters such as the insert's `@AddressID`, must be declared. Every declared parameter without an `=` default must be sent. Names compare without case, because SQL Server and the texts themselves do. I take the newest text from `OpusSP` for `OpusAppVer.Opus71` with `short.MaxValue` and `OpusBuild.Norway`. To parse it, I strip comments, cut at the first `AS`, and read each `@name` together with what follows up to the next `@`. I also assert that the text is non-empty. That catches `UpdatePatient` and `UpdateDentalPatient`, which are marked `OpusBuild.None` and so have no text for any build; they move to `OpusBuild.General`.

Rather than subclassing each modifier, I create the modifier itself and give it a `LoginInfo`. I invoke only the named `...ToSource` methods, passing an empty `DataSet`, or a default instance for any other parameter type. The missing table throws `InvalidOperationException` only after the commands are built, so I swallow that one exception and then read the protected `CmdType`, the `...String` properties and the `...Params` fields by reflection. A text command is skipped. Bracketed names are trimmed, and a null params array counts as empty. Listing the saves per row keeps the test from invoking unrelated public methods.

Running this over the modifiers points at concrete fixes. `AddressModifier` sends `@Actor_ID`, but the procedure declares `@MainActor_ID`. The team delete sends `@Team_ID`, where `@TeamID` is declared. `UpdateRecall`, used by the recall import, needs `@RecallTag`, `@Level`, `@QueueCategory_GUID` and `@EventValue`, which the import has no columns for. I send `DBNull` for those.

The value calls need their own fakes, since they go through `GetData` or `SaveDataScalar`. `UserUserGroupFetcher.GetByUser` sends `@UserID` to `SelectUserUserGroup`, which filters by group, and no procedure selects by user. So I call `SelectUserUserGroupList` with no parameters and drop the rows whose `User_ID` differs. `InsertUser` needs more parameters than the nine it sends. The extra ones get values matching the User table's defaults: false flags and a null expiry date. `GetHealthByCID` probably needs a parameter correction too; its procedure text still needs a look.

The tests should pin down two things. First, each listed modifier save sends only declared parameters and every required one. Second, the three value calls do the same. For groups, the fake returns rows for users 7 and 8, and the test asserts that `GetByUser(7, …)` keeps only the 7 row. The health fake also overrides `SetDataSetRelations`, since no data comes back.